The decompressor produces wrong bytes for most back-reference and word-table commands. It only agrees with the reference decoder by accident on simple streams, so round-tripping real data is unreliable. Building the compression header also undercounts repeated words and fills too few table slots. Separately, when the external packer exits without writing its output, compressing hangs forever instead of failing, and the indexed-indirect read/write helpers for ROM pointers look up the wrong place. I want decoding to match the reference for every command, a correct header, a clear error from a failed packer, and correct indirect pointer access, all covered by tests.

Today `decmp.ExpandData` has several commands that compute the wrong source offset. The 0x90 case indexes with `(size - nibble) & 17`, which is neither the distance nor a sensible mask. The 0xA0 case folds `0x0F + source[i++] + 259` inside an `&`. The 0xB0 case adds 259 inside the OR instead of after it. The 0xF0 case reads `buf_w[nibble & 0x10]` instead of the table entry `(nibble & 0x0F) + 1`. Several cases also write `buf[size++] = buf[size - n]`, and the for-loops increment `size` again in their header, so each iteration skips a byte. The 4-bit `half` struct keeps its `nibble` in a static field, so every instance shares one value. That probably corrupts the half-nibble commands whenever two are alive at once. I make that field an instance field and have the conversion read `v.nibble`.

For the decoder, I put each write at `buf[size]`, compute the read from the same `size`, and only then advance it. That keeps the evaluation order explicit. The other option, keeping `size++` and adjusting the offsets by one, would still depend on the reader knowing C#'s left-to-right rule, so I avoid it. The bounds checks stay as they are: `(nibble & 0x0F) + 2 > size` for 0x90, `cmd > size` for the long copies, `size < 1` and `size < 2` for 0xD0 and 0xE0. The `cmd > size` check for the long copies is what `ExpandData_BackReferenceBeforeStart_ReturnsMinusOne` relies on.

The test needs to hit every command, including the half-nibble forms, and compare against something trusted. The assembly contains a type `cmpio.test` with its own `ExpandData`, which I take to be the reference. It is not public, so the test reaches it by reflection. I make the test helper that builds the packed input fill the remaining sixteen header words with distinct values, so that a wrong table index shows up. The stream first emits 270 literal bytes, enough for distances beyond 0x100 to be valid. It then runs each command with a comment on what it should produce. I check the hand-written tail after byte 270, check that both decoders return 341, and check that they produce the same buffer.

In `compress.MakeHeader`, `precmp = cmp` only updates inside the branch that counts a word, so a run of identical words is not tracked as a run. I move the assignment so it runs for every word. The padding loop uses `< 0x11 - list_wordcnt.Count`, which leaves one slot unfilled, so I make it `<=`. That fill relies on `list_wordcnt[0]`, so an empty list still needs a look. The test feeds one odd word and twenty copies of 0x1234 with option 1 and expects 0x1234 in `f_word[0]`.

`DataCompress` starts the packer and then retries `File.ReadAllBytes` in a `catch { continue; }` loop. If the packer never writes the output file, this spins forever. I wait for the process with `WaitForExit` inside a `using` block, then read the output once, so a missing file surfaces as an exception. A timeout on `WaitForExit` is tempting, but a slow packer on a large input is legitimate, and this is the case that matters. For the test, I copy `cmp.exe` into a temp directory and create a directory named `cmp` so the output file cannot be created. Then I call it on a task. `Wait(60000)` must throw `AggregateException`; a hang would return false and fail the assertion.

Last, the indirect helpers in `stdio`. `ReadBytesIndirect`, `WriteLADRSIndirect` (both the bank/address form and the `LADRS` form), `ReadUWordIndirectLong` and `WriteByteIndirectLong` probably need the index added to the pointer-table position exactly once. For the long variants, they also need to follow the third pointer byte as the bank. Their bodies still need a look. The test builds a table at 0x028000 with index 2 and checks that reads and writes land at 0x029100. It also checks that a long pointer into bank 0x01 reaches 0x01A000, including through an offset of 4 from 0x02800C.